Several comments in the in-game script describe the fire button wrongly. They say only the reload routine brings the button back after a shot, and that this allows one shot per reload. Anyone relying on those notes would misread how firing is gated. The comments should describe how the button actually returns, and drop the hedging wording about "code shown".

When ShootMoiCa fires, it moves LeBouttFire off-screen to x 2222. Its comment says the button stays hidden until AudioSoundBoutt puts it back at 0.88, and that this gives one shot per reload. AudioSoundBoutt's own comment claims it is the only place that restores the button. As far as I can tell, GoEffect also moves LeBouttFire back to 0.88 when the camera starts to follow the shell. That would let the button come back after every shot without a reload, so the "one shot per reload" claim is probably wrong. I still need to confirm in GoEffect that this happens on every shot. The comment above checkendUN has a similar problem: "in the code shown" is a hedge that means nothing to someone reading the whole file. It should just say the flag is set to 1 and never reset to 0, which FinBackToHome and CheckendReset rely on.

I am only correcting comments. I am not changing how the button is gated. Whether firing should be limited per reload is a separate design question, and changing that would need its own look at GoEffect and the reload flow. I will reword the three comments so they match each other. ShootMoiCa will name GoEffect as the place that restores the button. AudioSoundBoutt will say it restores the button as GoEffect also does. No behaviour changes, so nothing needs testing. At most, a manual check that the button reappears after a shot without reloading would confirm the new wording.